The story scenario tests still read as if they build their own scene pieces, such as the floor under the city unit. In fact they play through the player program on the scenes from the scene table. A small helper suggests the unit is placed on a ground piece, but it only returns the city unit. The city battle test also checks which ground fragment the unit stands on, which has nothing to do with the episode. The tests should describe and check only what they actually cover: the opening rows, the shipped episodes, and the rules for conditions, open rows and function codes.

Right now `Ground()` just returns `CitySceneManager.Instance.unit`. Its summary says it returns the unit standing on the city scene's ground piece that its ground sensor reports, which the body doesn't do or check. The header comment matches that summary: it says the episodes needing scene-placed objects get the NPC, the guide marker and the floor under the city unit built in this file. That claim is stale and probably misleads anyone adding a scenario. In the guide marker test, `Ground()` is called and its result is thrown away, so the call does nothing there.

I could keep the helper and fix its comment, but a name like `Ground` still hints at setup that doesn't happen. So I'll drop it and read `CitySceneManager.Instance.unit` directly in the baker NPC test, the one place besides the city battle test's assertion that uses the unit, to place the NPC ten units to its side. The empty call in the guide marker test just goes away.

The city battle test also asserts `Ground().fragNow.x` equals 5. That ties a story test to where the unit stands on the scene's ground pieces, which is a fact about scene layout and not about the episode. If the layout moves, the test fails for reasons unrelated to the battle. I'll remove that assertion. The test still pins the opening line, "Wild pets broke into town! Drive them off!", the choice, and the city battle starting with its enemies. Finally, I'll rewrite the header so it says the tests run through the player program on the scene table's scenes and lists what they cover.